In the power step measurement, the chip power envelope graph ignores the Ref Value set under Amplitude. It should hang from the entered reference at its top and begin at the capture's start on its left, as other envelope views already do. Otherwise readings sit against the wrong scale.

The power step view uses a PconRfEnvelopeGraph. Its Y extents probably come from a default or a hard-coded range rather than the measurement's reference level. Its X start is probably not tied to the capture start either. Nearby tests already check comparable envelope views: one asserts a scaled XStop, and another checks that the GSM PvT amplitude axis follows the reference position. The power step graph needs the same wiring. Its Y top should follow the Ref Value, the bottom should sit a fixed span below it, and the left edge should be at the capture's start time. I want to route this through the existing reference-to-axis path used by the other graphs, not through a special case in the graph itself. I still need to check where the power step view container pushes amplitude settings into its graph.

The test opens PowerStepViewContainer, enters -5 dBm as the Ref Value and pumps the message loop. It then finds the single PconRfEnvelopeGraph and asserts YTop is -5, YBottom is -105 and XStart is 0. The -105 implies a 100 dB span. That holds only if the default scale per division times the division count gives 100 dB, which I still need to confirm. Entering a non-default value like -5 shows that the top really tracks the entry rather than a default.